Several methods in the payroll business layer open a data-access connection through the `zo` field and never close it, whether they succeed or throw. Under steady use, connections pile up, which can exhaust the pool and leave the database holding idle sessions. Each of these methods should release its connection when it finishes, including when an error is rethrown.

Each of these methods, including DeleteTableRef, DeleteWorkerPayrollMasterByFileID and the two that fill and return a `ds` dataset, does its work through `this.zo` inside a try block. The catch only wraps the message in a new Exception and rethrows, so nothing ever calls `CloseConnection` on `zo`. On the normal path the connection also stays open until the object is collected, if it is ever closed at all. Since `zo` is a field and not a local, a connection can survive between calls on the same instance.

I'll add a finally block to each method that checks `this.zo` for null, calls `CloseConnection`, and sets the field to null. The null check matters because the failure may happen before `zo` is assigned. Setting the field to null keeps a later call from reusing a closed object, though that probably depends on each method assigning `zo` afresh; I still need to check that. Wrapping each method in a using block would be tidier, but it would mean reworking the field into a local and confirming the type is disposable, so finally keeps the change small. The methods that return `ds` still return it after the finally runs, which is fine if the dataset is filled and disconnected. A test should confirm the connection is closed after both a successful call and a throwing one.